The sales form decides its behaviour by comparing `_KelompokTrans` against bare numbers like 2, 21 and 22. Readers have to guess what each number means. Replace these magic numbers with named transaction groups (sales, sales return, sales order) so the checks read clearly, with no change in behaviour.

Right now this file tests `_KelompokTrans == 21` to skip opening the expiry-date popup. It tests `_KelompokTrans == 22` to choose the QTYORDER-based markup/tuslah/embalase totals. The comments beside these checks only say "group 21" or "group 22", so the meaning is spread across comments and across the other partial files of the form. Those files compare against 2, 21, 22, and in one place 25 and 26 too. I'm switching them all to the same named values: `KelTrans.Penjualan`, `KelTrans.ReturPenjualan`, `KelTrans.OrderPenjualan`. One vocabulary is better than fixing a single file.

The named values have to keep exactly the numbers 2, 21 and 22, or every branch silently changes. How `KelTrans` is declared also matters. If it is an enum, `_KelompokTrans` must become that type, or each comparison needs a cast. Integer constants would avoid that. I still need to look at how `_KelompokTrans` is assigned from callers. The comments that say "group 22" can stay for now. A test should build the form for each of the three groups and check that the return group still skips the expiry popup and the order group still totals by QTYORDER.